Ghost pieces (translucent previews of a piece) currently throw real shadows onto the board, just like a solid piece does. That looks wrong and can confuse players about where pieces actually stand. Callers creating a piece should be able to ask for one that casts no shadow at all.

PieceFactory.Create builds the piece through CreateInner, moves all the visuals under a "Body" child, attaches that body to the returned root, and hands back the node. Every mesh keeps its default shadow casting, so there is no way to get a shadowless ghost. The simplest fix is an optional trailing parameter, hasShadow, that defaults to true. Because it defaults to true, existing callers keep their current behaviour and need no edits. Only the ghost call sites, which I still need to look at, pass false. I prefer this over changing CreateInner, since the body is where all the visuals end up after the move.

When hasShadow is false, I search the body recursively with FindChildren, matching "*" with owned set to false so that unowned nodes are included. Every GeometryInstance3D I find gets CastShadow set to Off. Setting it on the geometry level covers nested meshes, not just the direct children. A test should check two things. First, that a ghost has no geometry with shadow casting enabled anywhere in its body. Second, that a default piece is left unchanged.